The card bag's total-count label shows only the number of cards in the list it is currently paging through. Players cannot tell how full their bag is. It should show the total number of cards they own against the bag's capacity, matching what the card picker shows.

Right now TotalCardNumLabel shows m_Cards.Count. m_Cards is the list the page arithmetic works over, so it is probably a filtered or sorted view. It is not the player's whole collection, and there is no capacity at all. The card picker already defines capacity as the VIP slots plus the base slots for the player's level. I'll follow that rule instead of inventing another: vipData.m_MaxSlot plus levelData.baseSlots. The count comes from Me().m_CardPro.m_CardList.Count, so it reflects every owned card and not the current view.

LevelData is looked up with m_level - 1, which assumes a zero-based table. VipData is looked up by m_VipInfo.level. Either lookup could come back null, for example at a level boundary or with a missing VIP entry. In that case I show only the count rather than throwing. It is still worth checking how the picker does its lookups so the two screens agree. A test should pin three cases: the count-over-capacity text for a known level and VIP, the bare count when either lookup is null, and an owned-card total that differs from m_Cards.Count.